Several of the level-object behaviours check their boolean settings by copying true into a local variable and comparing the setting against it. Examples are the auto mover, swing, slope mover, follow, look-at and ballistic scripts. The pattern adds noise to every Start, Update and init method, and it makes simple on/off checks read as if something subtle were happening. I want these checks to read as plain boolean conditions, with no change to how any object behaves.

In AutoMoverTriggered, three methods declare a local bool named isTrue and set it to true before their checks. Start uses it for the autoStart check, initObject for the oneTimeInit check, and Update for the autoMoverActive check. Comparing a bool field to a local that always holds true gives the same result as testing the field directly. The local carries no state and is never reassigned between its setup and its use, so it is pure clutter. The cleanest fix is to drop the local and test the fields directly. Introducing a shared constant or helper would just move the noise somewhere else.

Evaluation order and side effects do not change. In Update, the animPause check still comes first and still short-circuits. The moveDir default and the finalPosition lookup in Start are untouched. The same pattern appears in autoSwing, autoSlopeMover, autoFollow, autoLookAtLate and ballisticMovement, so I'll apply the identical edit there and probably search the remaining scripts for other isTrue locals. This is a behaviour-preserving refactor. A test should pin down that an auto mover with autoStart enabled starts active and one without it stays inactive. It should also confirm that Update moves the object only when it is active and not paused, and that the oneTimeInit path still activates the mover before initDone is set.